When the destination list is rebuilt, for example after a new pairing, or when the selected destination is deleted, the "add stream" button and panel can stay visible with no destination selected. A source would then have nowhere to go. These controls should be offered only while a destination is actually selected.

UpdateOutputList clears OutputIds and fills it with fresh DestinationViewModel instances. It leaves SelectedDestination, AddStreamButtonVisible and AddStreamPanelVisible untouched. SelectedDestination can therefore point at an object no longer in the list, and the add button stays up. AddStreamButtonVisible also stores whatever value it is given. A message sent after the selected destination is deleted, such as the StreamViewPanelCollapsedMessage(null) that closing a stream's options sends, can probably switch the button back on with nothing selected.

I am fixing this in two places. On rebuild, I reset the selection and hide both the button and the panel. In the AddStreamButtonVisible setter, I store false whenever SelectedDestination is null. Guarding the setter covers every caller, so I don't have to chase each message handler. The delete path should still be checked to confirm it clears SelectedDestination. A test should select a destination, rebuild the list, and assert that the selection is null and the button is hidden. It should then select two destinations, delete the second, send the collapsed message, and assert that the button stays hidden.